In the tower defence scene, the player's Strong Cleave and Bonus Damage skills and the companion's Strong Cleave do not produce a piece when they are activated, while the arrow shot does produce one through its fire piece. The secondary skills should spawn their piece on activation too, so that using them in the scene has a visible in-world result.

Today the scene setup adds RS_StrongCleave on shortcut 1 and RS_BonusDamage on shortcut 2 to the player, and RS_StrongCleave on shortcut 1 to the companion. Only m_ShortCutNum is set on them. The arrow and bow components get m_FirePiece from MakePiece(), but the melee and buff skills are left at their component defaults. The skill components have a m_DownCreatePiece option. Going by the name, it spawns a piece when the skill is pressed down. Its default is probably false, which would explain why nothing appears for those skills.

My fix is to set m_DownCreatePiece to true on all three components in the scene, not to change the default in the skill classes. Changing the default would affect every other place that uses these components. For the companion, the setup currently chains AddComponent<RS_StrongCleave>().m_ShortCutNum = 1. I need to keep a reference so I can set both fields. Whether these skills also need a piece assigned, the way the arrow has m_FirePiece, still needs a look. A test should check that activating shortcuts 1 and 2 on the player, and 1 on the companion, creates a piece.